When inserting articles as symbols fails partway through, the error is swallowed silently. The method just returns false, as if the user had cancelled. Any components already added to the page stay there, but nothing is recorded for undo, so the user can't easily back them out. The user also gets no message saying the operation stopped or why. The user should see the error and that the operation was aborted, and any objects already placed should be undoable as one step.

Right now `_f1edc_` wraps the whole insertion in a try with a bare catch that does nothing except set `fail = false`. So an exception anywhere returns the same result as a dialog cancel or a normal run. Only the copy limit can return true. The catch also discards the exception. If it fires after `cwnd.Circuit.Components.AddRange(newComponents)`, the components are already in the circuit, but the rest of the normal path (project registration, view invalidation and presumably the normal undo recording) never runs. That leaves objects on the page with no undo entry and no feedback.

I'll keep the return-value contract unchanged, so callers still get false on error. I'll add a local flag that becomes true right after the AddRange. In the catch I'll take the exception. If the flag is set, I'll call `RecordUndoStep("~ActionInsertObjects", ...)` so the partial insertion is one undo step. Then I'll show the message via `_fcf0_`, appending the translated "~MessageOperationAborted" text. Using a flag is more reliable than inspecting the circuit state. If the exception comes earlier, for example with `cwnd` null, the flag is still false, so no undo step is recorded and `cwnd` isn't touched. I should also check that the normal success path doesn't record an undo step again after a late exception. A test should throw after the AddRange and check for exactly one undo step and a shown message. It should also throw before it and check there is no undo step, with false returned in both cases.